The castle/marketplace district map is built twice: once in the main scene's own setup and once, as a near-identical copy, in the editor scene builder. The marketplace bounds are also hard-coded in both files. The two copies can silently drift apart, so the editor could show districts that differ from what gameplay uses. There should be one definition of the district layout that both places share.

Today the MainScene setup finds the SplatMapManager, fills SplatMapColorsData with a red castle colour and a green marketplace colour, and paints a texture column by column. Columns where |worldX| is within half of CastleSize.x are castle. Columns with worldX between 80 and 220 inclusive are marketplace, and everything else is clear. The editor scene builder has its own private BuildDistricts doing the same thing. It also has its own private MarketFrom/MarketTo constants, which it uses for the Marketplace ground patch, while MainScene repeats 80f and 220f as literals. That makes two copies of the logic and two copies of the numbers.

I'll pull the painting out of MainScene's setup into an internal static BuildDistricts(SplatMapManager) and put the bounds next to it as internal constants. MainScene keeps calling it with the found manager. The editor builder then drops its private copy and its constants, calls MainScene's version for the splat map, and uses MainScene's constants for the marketplace patch's centre and width. I'm moving the code into MainScene, not keeping the editor's version, because gameplay is the source of truth. A test should check that, for pixels at the castle edge and at 80/220, the district lookup agrees with where the marketplace ground patch sits.